When acknowledging all alerts fails, the alert acknowledgement dialog closes anyway with an OK result, as though everything worked, and the user gets no message. The error should be shown to the user, and the dialog should only close with success when the acknowledgement actually went through.

Right now the confirm handler calls Action_Acquitter_Toutes_Alertes and then, no matter what happened, sets DialogResult to OK and hides the form. Inside that action, any exception goes to an empty catch (Exception) block. So a failure disappears silently and the caller gets OK, probably refreshing or carrying on as if the alerts were acknowledged. The action already sets _blnActualise to true only after the acknowledgement succeeds, and the wait cursor is reset after the try/catch either way. I can rely on that flag instead of changing the method's signature to return a status.

So I catch the exception as ex and show ex.Message in an error MessageBox titled "DirectPlanning 4". In the handler, I set OK and hide only when _blnActualise is true. On failure the dialog stays open, so the user can retry or cancel. One thing to check: _blnActualise must be false before the call. If it is still true from an earlier success, a later failure would close the dialog anyway. A test should make the acknowledgement throw and check three things: the error box appears, the form stays visible, and DialogResult is not OK. It should also check that the success path still closes the dialog with OK.